The Generator record type in clojure.test.check.generators is hard to read and review. Its map-protocol methods (both assoc implementations, equiv, assocEx, Add, valAt, entryAt, getLookupThunk) are full of locals named obj0, obj1, obj2 and so on. Those names say nothing about what each value holds, so checking Clojure truthiness handling, the :gen key special case, or the sentinel trick in entryAt takes far too long. I want these locals and parameters to have descriptive names, with behaviour exactly unchanged, so the next person to touch this record can follow it.

The record implements the persistent-map interfaces by hand. Right now most locals in these methods carry a positional name. In the two assoc methods, obj0 holds the root of the identical? var. obj1 is a bool that is true when the key is not the :gen keyword. If it is :gen, a new Generator replaces gen and keeps meta and the extmap. Otherwise the pair is assoc'd into __extmap. In equiv, obj0 is the reference-identity test and obj2/obj3 are the classes of the two sides. obj4 is the same-class comparison result, obj6/obj7/obj8 are the gen comparison and its truthiness, and obj1 is the final value passed to RT.booleanCast. None of that can be read from the names. That makes the comments sitting next to the code the only guide.

The fix I'm going for is purely a rename, chosen so each name states the role the value plays. identicalFn and isOtherKey fit assoc. isOtherKey keeps the existing polarity of the bool, where true means it goes to the extmap, so the ternary branches stay exactly as they are. I considered flipping it to isGenKey and simplifying the double negation. But that changes the expression structure, and I want this to be mechanically checkable as behaviour-neutral, so I leave the logic alone. The same applies in equiv. I rename to identical, thisClass, otherClass, fieldsEqual, other, gensEqual, gensMatch and result, and I keep the redundant intermediate copies: obj7 becomes gensEqualValue, obj9 becomes sameClassResult, and obj10 becomes isIdentical. Collapsing them would be tidier, but it mixes restructuring into a rename.

Edge cases to preserve: in equiv, fieldsEqual must still hold the gen comparison result itself, not a coerced bool, when gens don't match. It must still treat only false and null as falsey. When the classes differ it yields null, which booleanCast turns into false. In entryAt the record uses itself as the not-found sentinel. I name that local value and keep the identity check, so a key mapped to null still produces a MapEntry. valAt and getLookupThunk switch on Util.hasheq of the key, with case 142575302 guarded by an identity check against GenKey. I rename the locals to k/key and result and touch neither the constant nor the guard. In getLookupThunk the class object becomes recordClass and is still passed to KeywordLookupThunk.

Add(object obj0, object obj1) gets parameters key and value. It only throws NotSupportedException, so nothing reads them. Since it's a positional interface method, renaming parameters doesn't break callers, though anything using named arguments would need a look. assocEx's single local becomes result. The lazy creation of assocCallsite and the "Key already present" exception stay as they are.

Nothing outside this file should need to change, because every rename is method-local or a parameter. I should still search the project for named-argument calls to Add, to be sure.

For tests, no new behaviour exists, so the useful tests pin the existing semantics the renames could accidentally disturb. Assoc'ing :gen must replace gen while keeping the extmap. Assoc'ing another key must leave gen intact and show up via valAt. assocEx on an existing key, including :gen, must throw. entryAt must return null for a missing key and an entry for a key whose value is null. equiv must be false across differing extmaps and true for identical instances. getLookupThunk must return a thunk only for :gen.